Stopping the ABB robot UDP connection is unreliable. The stop routine can close the UDP socket while the read or format thread is still running. The read loop can then touch a socket that is closed or null. Shutdown should wait for both worker threads to finish before the socket is released.

The stop routine sets keepGoingRead and keepGoingFormat to false. It then polls every 10 ms while readThread.IsAlive && formatThread.IsAlive, and after that closes the UDP socket. With &&, the wait ends as soon as either thread exits. Usually one thread finishes first, so the socket gets closed while the other thread may still be inside its loop. The read loop checks udpServer.Available on every pass. If the socket has been closed or the field cleared, that check can throw. The fix is to change the condition to ||, so the wait lasts until neither thread is alive.

I also want the read loop to be defensive. It should check that udpServer is not null before reading Available. That covers a teardown path that probably clears the field, and it also covers a start that never created the socket. A test should stop the connection while one thread is deliberately slow to exit. It should confirm that no exception is raised and that the socket is closed only after both threads have ended.